Drawing the same typeface at different sizes should produce a single PDF font resource, with each text run set and measured at its own size. Today text sizing comes from the font the resource was first built from, not from the font actually used.

Right now MeasureText takes the size from PdfFont.Font.SizeInPoints, and GetFontBlocks builds its block from PdfFont.Font. Both read the Font that the resource was registered with. Once a second size of Arial maps onto the same resource, the later text is probably measured and blocked at the first size. I could register one PdfFont per size, but that defeats sharing a font resource and bloats the output. Instead I'll have SetOneFont remember the Font it was given, and use that for measuring and for text blocks. GetFont calls SetOneFont only to look something up, so it must save and restore this value along with _currentFont. The width loop over blocks must also set it from each block's Font.

While I'm here, the per-glyph TJ adjustment multiplies only the MeasureWidth term by scale. I'll divide the target width by size times scale instead, so both terms are in the same units. The test draws Arial 12 and Arial 20 without compression. It checks that "/F0 12 Tf" and "/F0 20 Tf" appear and that no "/F1 " does.